In the POD ŚRUBĘ FIT projection-insert mode, picking existing seat holes as side B does not carry their through or blind extent into the join. This mode has no PRZEJŚCIOWY choice, so blind seats end up treated as through. The join should follow the picked holes: blind if any of them is blind, through only when all are through-all. Then seats stay blind with the right thread depth.

Today RememberProjectionInsertPodSrubeFitSideBFeatures goes through sourceFaceList. For each face it takes the HoleFeature that created it, finds the entry edge from the face nearest the target, and records the feature names inside a join execution context. It never sets ctx.Req.Wz.Through. The through flag therefore stays whatever the request held before, and since this mode has no PRZEJŚCIOWY control, the user cannot fix it. The seats' own extent is the only real source for it.

I start with Wz.Through set to True. In the loop, once each hole is remembered, I clear it when that hole's ExtentType is not kThroughAllExtent. One blind seat is enough to make the whole set blind. Both steps check that Wz is not Nothing. The test should set up blind M6 seats in a 30 mm plate with CBORE MIN 5 mm. It should assert that the reopened seat is still blind and not full-thread, with counterbore 0.5, thread 1.6 and extent distance 1.9. It should also assert that the screw is the 25 mm row.